In the check that decides whether settings differ from defaults, the key-mapping comparison goes through throwaway variables named temp through temp4. That makes the code harder to read than it needs to be. Tidy it up without changing what the check returns.

The method currently fetches the switch-mode mappings from S_KeyMappingsTools.getSwitchModeS_KeyMappings() and the empty switch mapping from getEmptyswitch_KeyMapping(), storing each in a local. It then calls compare1KeyMapping(temp2, temp) and returns true when they differ. The same pattern repeats for the xinput mappings through temp3 and temp4. The locals serve no purpose beyond a single use, and their names say nothing about what they hold.

I'll pass the calls straight into compare1KeyMapping and keep the argument order: the empty mapping goes first and the current mapping second. Renaming the locals would also work, but inlining is shorter and reads just as clearly. Evaluation order changes slightly, because the empty mapping is now built before the current mappings are fetched. That is probably harmless if neither call has side effects, but it is worth a quick look. Nothing else needs to change. An existing test would simply confirm that the method still returns true when either mapping set differs from its empty default.